Players whose experience reaches or passes the final threshold are shown as level 1 instead of the top level, which wrongly resets their progress. Separately, the daily-reward login server address is fixed inside the reward code, so it cannot be pointed elsewhere, for example by the test harness.

The level lookup in BuildCfg walks LevelExp and returns i+1 as soon as Exp is below LevelExp[i+1]. If no threshold is higher, control falls through to an explicit return of 1, so a maxed-out player drops to the first level. I am changing that fallback to return LevelExp.Count so anyone at or beyond the last threshold stays at the highest level. That value should sit one above whatever the loop itself can return, but I still need to check the loop bounds and the callers to be sure it lines up with their level numbering, and that a value of Count is valid wherever the result indexes a table. A test should pin Exp exactly at the last threshold, well past it, and just below it.

The daily-reward login URL is a literal inside DailyReward. I am moving it into a public static field on BuildCfg, DailyRewardUrl, and having DailyReward read that field. A static field can be overridden without touching the reward code. Because the harness re-runs static initializers on restart, which would reset the field to its default, the harness must save the field before the reset and restore it afterwards.